The utility helpers, and several forms and validators, hard-code the same magic values in many places. These include output file and folder names, how many original pages share one image or HTML subfolder, byte-size thresholds, the "not found" index, validation bounds, default field values, HTML navigation placeholders and a download link. Some values must agree across files. The HTML image relative path and the folder created on disk, for example, must use the same name. A change in one place can silently break another. I want each of these values defined once, and the generated output must stay exactly as it is today.

Today the helpers build paths from literals. GetOutputPdfFileName joins "output.pdf" to the output folder, and GetOutputDjvuFileName joins "output.djvu". GetHtmlImagesFolder and GetHtmlCssFolder use "images" and "css". GetHtmlImagePartFileName combines Page4_OutputFolder with "html" and "images", groups original pages into subfolders by dividing by 3, and writes a relative link of the form "../images/N/file". GetHtmlPageFileName also uses "html" but groups by dividing by 10. The file-size formatter compares against 1024-based products, and IndexOfString returns a bare -1 that callers elsewhere compare against -1 themselves.

The real problem is coupling through repetition. The relative link in GetHtmlImagePartFileName and the directory it creates both spell "images" separately, and GetHtmlImagesFolder spells it a third time. If someone renames one, the HTML points at a folder that does not exist. The same goes for "html" across two methods, and for the -1 sentinel shared between Utils and the interval validation code. The grouping factors 3 and 10 are unexplained numbers that look like typos of each other, but they are deliberately different.

I will pull these into named values. Output and folder names go on a shared Constants holder, as do the two page-grouping factors and the byte multiples for K, M and G. The not-found sentinel becomes INDEX_NOTFOUND on Utils itself, because IndexOfString lives there and the validation code already calls Utils.IndexOfString, so comparing to Utils.INDEX_NOTFOUND reads naturally. I considered turning the helpers into configurable settings, but nothing needs these values to vary at runtime. Compile-time constants keep the change purely mechanical. The same pass covers the other files. Validator bounds move to a ValidValues holder. Fallbacks such as the text-zoom 100 and the page-number defaults move to Defaults. The "__nextpage__" and "__prevpage__" placeholders, the "Not specified" label, the sample image name, the default output folder name and the DjVuLibre link move to Constants.

The key edge case is value fidelity. Every constant must hold exactly the old literal, or existing output layouts and link targets shift. The byte thresholds need care with types. fileSize is a long. 1024*1024*1024 fits in an int, so int or long constants both preserve the comparisons, but I will double-check that BYTES_PER_G is not declared in a way that overflows. The boundaries stay strict less-than, so exactly 1 MB still formats as "1 MB". The grouping stays integer division on a one-based page minus one: pages 1–3 land in image folder 1 and page 4 in folder 2, while HTML pages 1–10 share folder 1.

Beyond this file, every caller that compared IndexOfString's result to -1 should switch to the named sentinel. The interval validation start and end checks are two I know of, and the rest of the project still needs a search for stray -1 comparisons. GetHtmlImagesFolder builds from GetOutputFolder, while GetHtmlImagePartFileName builds from Page4_OutputFolder plus the HTML folder name. Those two probably resolve to the same place for the HTML builder, but it is worth a look now that both share one folder-name constant.

Tests should pin the behaviour exactly. They should check the PDF and DjVu file names, the images and css folder paths, and the relative image link text. Image grouping should put page 3 in folder 1 and page 4 in folder 2, and HTML grouping should put page 10 in folder 1 and page 11 in folder 2. File-size formatting should be checked just below and at the MB and GB thresholds. IndexOfString should return the sentinel for a missing name and the correct index otherwise.